The HTML text and remark node classes carry defensive code that hides mistakes rather than surfacing them. They set the node type by hand and quietly skip null text. Text nodes should follow the same direct contract as the rest of the parser.

Right now the text-node constructor assigns `_nodeType = HtmlNodeTypeEnum.TEXT`. `HtmlRemark` then overwrites it with `REMARK` in its own constructor. `FindFirstTextInNode` also guards `_value != null` before calling `Contains`. I am dropping both. I am also dropping similar guards elsewhere: the null-name check in `getTagDefByName`, the `BaseDomain` coalescing in `HostDifferBaseDomain`, and the `closedBy.Clear()` before rebuilding closers.

The expected contract is that callers never build a text node with a null value, and that the node type is settled outside these constructors. I still need to check where `_nodeType` gets its value for text and remark nodes. If nothing else sets it, both would keep its default value, so I must confirm that before relying on it.

After this change, a null `_value` throws inside `FindFirstTextInNode` instead of returning null. I want that as a visible contract violation. I also need to check that every parse path that constructs these nodes passes a non-null string. Tests should cover three things: a text node still reports the text node type, a remark still reports the remark type, and a text search still finds its substring.